The touch input controller for the fridge no longer builds against the current systems and event API. Its touch handlers also do not match the events they are registered for. Beyond that, a tap does nothing useful once the raycast hits something. We want tapping a shelf box to send it into the fridge's slot, but only when no other box is already there or on its way. Tapping the box in the fridge should send it back, and tapping a side of a box grid should reach the placing logic. Taps should be ignored once the game has ended.

Right now the controller reaches its systems through `GameController.Instance.GetSystem` and finds the button manager through `LevelManager.Instance.DiLevel.BaseQuestionButtons`. It wires events with `EventManager.Instance.AddEventHandler` and `RemoveEventHandler`. The rest of the project now uses `Gybe.GetSystem` and the static `EventManager.RegisterHandler`, `UnregisterHandler` and `Send`; the box controller and the fridge are moving to the same calls. `OnTouch` and `ResetOnOut` take a raw `Vector2`, yet they are registered for `InputTouchStartEvent` and `InputTouchOutEvent`. The handlers need to take the event objects and read the position from them. The usings also pull in a lot that is no longer used, and some of it probably no longer exists.

The functional gap is inside `OnTouch`. It returns early while the answer buttons are active, raycasts, and returns on a miss. If something is hit, it simply falls out of the method. So no tap on a box or on a grid ever produces an event. I want the handler to first bail out when `isGameEnded` is set. Then it looks for a `BoxConroller` in the hit collider's parents. If that box is the active one, it sends `BoxControlResetEvent` to return it. Otherwise, if no box anywhere is active or picked, it marks the box picked and sends `BoxOpenEvent` with the box and `GlobalBaseBoxGrid`. If the hit was not a box but carries a `SideController`, the tap goes to the placing logic as a grid input event. That event carries the parent `BaseBoxGrid`, the hit point, `InputSystem.FINGER_ID`, and the hit together with the side. I still need to confirm that `isGameEnded` is set by `OnGameWon` and `OnGameFail`, and what `GlobalBaseBoxGrid` resolves to.

For the "is a box already busy" test, I could keep a single active-box reference in this controller. That would be a second copy of state the boxes already own, and it would drift whenever a box resets itself. Asking every `BoxConroller` for `IsBoxActive` or `IsBoxPicked` keeps the box as the source of truth. The scene holds only a handful of boxes, so a `FindObjectsOfType` per tap is affordable. This needs `IsBoxActive` readable from outside, so the box controller has to expose it with a private setter. For the button manager, `FindObjectOfType<ButtonManager>()` replaces the old level-manager path. It is still read after the existing quarter-second delay, so anything reading `buttonManager` in that window still sees null.

Edge cases matter here. A second tap on another shelf box while the first is still being picked must do nothing, which the picked flag covers. A tap on the active box must reset it rather than trying to reopen it. The box hit check returns before the side check, so a collider belonging to a box never doubles as a grid tap. `OnReset` still funnels into `ResetOnOut`, now by building an out event from the position. `ResetOnOut` stays empty. The `LeanTween.init(6400)` calls in enable and disable stay as they are.

Elsewhere, the box controller captures its rest pose in `Awake` from local position and angles, so a reset really returns it under the shelf. It also swaps its aggregator calls for the same event manager. The fridge exposes its box grids and moves to the new calls, and the box grid moves to `Gybe.GetSystem`.

A test should pin down several behaviours. A tap on an idle box with nothing active marks it picked and sends exactly one open event. A tap on the active box sends a reset. A tap on another box while one is active or picked sends nothing. A tap on a side sends a grid input event with that side and the hit. No events are sent after the game is won or failed, or while the answer buttons are active.